When a record saved offline under a GUID is looked up so it can be swapped for the ID the server assigned, the GuidLookup query fails. It does this because data is reached through IBaseTable. Offline GUIDs never resolve to server IDs, and this needs to work reliably.

The code builds a sqlite-net query over GuidLookup with a lambda that compares m.ID to data.ID. Here data is typed through the IBaseTable interface, and sqlite-net's expression translator cannot evaluate that member access while it builds the SQL. So the lookup fails instead of returning the ServerID mapping. After that, data.ID is meant to be replaced with records?.ServerID, falling back to the existing ID when nothing is found.

The fix I'd rather not use is reworking the query, for example loading the whole table or adding a raw SQL call. Reading data.ID into a local first is enough, because a captured local is a plain closure value the translator can evaluate. I'll add a comment saying why the local is there, so nobody inlines it again. The null fallback stays as it is. A test against a real SQLite file should seed a GuidLookup mapping from an offline GUID to a server ID and check that the resolved ID is the server's. It should also check that an unmapped ID comes back unchanged.